Grass meshes come out wrong in two ways. The colour array does not always have one entry per vertex. Vertices whose height is out of range snap to a fixed absolute height instead of staying near where they belong. Colours should always match the vertex count, and out-of-range vertices should stay in place.

Right now the colour list is filled, with white as the fallback, and then sized by CheckArray against GInfo.Data.CColors.Length. The vertex list is sized against GInfo.Data.CVertices.Length. If the source colour data is shorter than the vertex data, or empty, the two lengths differ. That probably breaks mesh assignment or leaves the white fill unused. Sizing the colours against CVertices.Length keeps the two arrays in step, so I'm changing that rather than trying to make the source colour data match.

In the vertex loop, YV is checked against ±Scale * 1.5f. When it goes past a limit, WrongVertice is counted and V1.y is set straight to the limit. That throws away whatever base height V1.y already had, so those vertices collapse onto a flat plane. I'll add the offset to V1.y instead. The WrongVertice counting and the else branch stay as they are. What YV is measured against still needs a look. A test should check that the colour count equals the vertex count when colour data is missing, and that a vertex past the limit keeps its base height plus the offset.